The test suite has several copies of the same helper that writes a small silent MP3 and tags it through TagLib. The copies are already drifting apart. I want one shared way to write a tagged test MP3, so fixtures stay consistent and fixes only need to be made once.

Right now this background-jobs test class has its own WriteMp3. It builds a 417-byte frame with a header of 0xFF 0xFB 0x90 0x64 and writes it 40 times. It then opens the file with TagLib, sets Performers, Title and Genres to the "Old" values, and saves. Near-identical copies live in the tagging tests (which take an optional Action<TagLib.Tag>), in an example-run test (which also sets Album and creates the directory), and in MoTestDevice.WriteMp3, which the scanning, device-config and other job tests call.

I'll move the frame writing into one internal static helper in the test project. It will take a path and an Action<TagLib.Tag>, create the directory, and invoke the callback before saving. I'll also add an overload that takes artist and title for the common callers. Here the local WriteMp3 stays, so its name-to-path signature keeps working, but it delegates and passes its tag values in a lambda. Album is no longer set by the old example-run copy, so I should check that nothing asserts on it. The existing tests should pass unchanged as the check.